Game scripts expect more from the social manager than it offers. After a login they wait on a post-login check, they ask a network for the player's name, and they report the end of a logout using the network's plain integer number. Nothing answers these calls, and there is no network type for Facebook through Capacitor. These login and logout flows should work, and existing network numbers must keep their values.

Today the SNSType enum stops at Unsupported = 20. The manager offers Login and Logout, and Logout passes the type straight to the native SocialManager_Logout. Game code also wants to leave the check that follows a login, request a username, and close out logouts by integer id. I'll add FacebookCapacitor = 21 after Unsupported, so every existing numeric value stays as it is. That matters because logout is reported as an int and cast back to the enum.

The post-login check has nothing to wait on, so the method returns Task.CompletedTask. Callers can await it without my inventing any async state. The name arrives together with a login, so requesting it just calls Login(snsType). I won't add a separate native path for it.

Two logout-finish entry points exist. I'll have only OnFacebookLogoutFinish cast the int to SNSType and call Logout. The player-input variant stays empty, so one logout never runs twice. An unknown int still casts and reaches the native call unchecked, and the native side probably doesn't know 21 yet, which needs a look.

Tests should pin down the following. The check's task is already complete. Requesting a username triggers exactly one Login for that type. OnFacebookLogoutFinish(n) calls Logout with (SNSType)n. The input variant calls nothing. The existing enum values, including Unsupported at 20, stay unchanged.